When the user picks a different material in the quilt crafting project, the material list gets a duplicate. The new entry is added next to the old one instead of replacing it. If the full material list has not been loaded yet, the lookup finds nothing and the view model fails. Selecting a material should update the list in place, with one entry per material. A material that is not yet in the list, such as a custom setting, should appear at its proper position. Otherwise users see duplicates and can hit a crash.

UpdateMaterials finds the old entry by searching AllMaterials on NameKey and takes its index in AllMaterials. It then builds a fresh CraftingMaterialItem and inserts it into FilteredMaterials at that index. There are two problems. The index comes from a different list than the one being changed, so it can point to the wrong slot or past the end. And because nothing is removed, the old item just shifts down one place. A third issue is that newMaterials is read straight from AllMaterials. If AllMaterials is empty at that moment, dereferencing newMaterials.NameKey throws.

I want the position to come from FilteredMaterials itself, found by the item's Key. If the key is found, I assign at that index, which replaces the old entry and keeps the order. If the index is negative, the material is not listed yet, for example a custom setting. In that case I insert it at its index in the source list. For the source I use AllMaterials when it has items and otherwise fall back to _craftingMaterials.GetCraftingMaterialSettings(). That covers the not-yet-loaded case without changing how AllMaterials gets filled. A key missing from the source still throws, and I'll say so in the comment rather than hide it.

Edge case: the insert path uses the index in the source list, which can be larger than FilteredMaterials.Count when the filtered list is shorter. That probably needs a look. Tests should check three things. Reselecting a listed material leaves the count unchanged, with the new item at the same index. An unlisted key gets inserted. An empty AllMaterials still resolves through the provider.